On the bookings form (frmBuchungen), the two print menu entries "Arbeitsauftrag Drucken" and "Auflistung Buchungen ausdrucken" do nothing when clicked. Users need to print the work order for the booking they have open. It should use the full work-order layout with the same data as "Planung Drucken". If the booking has not been saved yet, they should be told to save it first. Users also need to print the booking list exactly as it appears in the results grid: number, date, type, fiscal year and note. Today neither printout can be produced from this form.

The form already has the menu items DruckenToolStripMenuItem1 and AuflistungBuchungenAusdruckenToolStripMenuItem, but nothing in the file handles their Click events, so they are dead. The form already has a List & Label instance, LL, and a getdatenaauftrag() function that builds the work-order data, which is probably what "Planung Drucken" uses. The plan is to reuse that data and point the print call at the full report file, Arbeitsauftrag.lst under sAppPath\reports, instead of building a second data source.

For the work order, I want to print only a booking that exists in the database. The text boxes txtWirtschaftsjahr and txtBuchungsNr may hold a booking that has not been saved. So I query Buchung by Wirtschaftsjahr and Buchungsnr through a parameterised ADODB.Command on conn, using forward-only and read-only access. If nothing comes back, I close the recordset, show "Bitte speichern Sie zuerst die Buchung" and stop. I only select Code, because I only need to know that the row exists.

I use Val before CInt on both text boxes, so an empty or non-numeric field becomes 0 and simply finds no row. The user then sees the save prompt instead of an exception.

For the list, I copy the grid's visible content into a DataSet table named "Buchungen" with columns Buchungsnr, Buchungsdatum, Buchungsart, Wirtschaftsjahr and Vermerk. The rows come from grdResults, starting at row 1 (row 0 is the header) and reading columns 1 to 5. I take the grid rather than re-querying so the printout matches exactly what is on screen, including any filter or sort. I still need to check that grdResults really puts those fields in columns 1 through 5 in that order. If the grid only has its header, the loop does nothing and the report prints an empty list.

Both print calls catch ListLabelException and swallow it. That is most likely how the other print paths here behave, since cancelling the print dialog raises this exception. Both use the same print mode (4096) and the StandardWait box. The work-order job is titled "Arbeitsauftrag" and the list job uses Me.Text.

Outside this file, AuflistungBuchungen.lst has to exist in the reports folder with fields matching the table and column names, and Arbeitsauftrag.lst has to accept the data from getdatenaauftrag(). To test: clicking "Arbeitsauftrag Drucken" on an unsaved booking shows the save message and prints nothing, while on a saved booking the report opens. The list printout should have one row per grid data row, with the header row excluded and columns in the stated order.